The spherical blast check doesn't clean up after itself or leave a record. When it finishes it tears down only the spawned beetle's master object, so the beetle body can outlive the check. It also writes no evidence, unlike the special melee check, which produces special_melee_smoke.json. I want the check to remove everything it spawned and to report whether the scene was restored, saved as spherical_blast_smoke.json and logged. The smoke routines should also follow one naming scheme, so QA runs are easy to find and compare.

Today the finally block of VerifySphericalBlast stops the weapon action and the original motion. It destroys the projectile and calls UnityEngine.Object.Destroy on the fixture. It then teleports the body back, restores gravityScale, zeroes velocity and releases the beetle prefab handle. The fixture exposes GetBody(), so destroying the fixture alone leaves the spawned body in the scene. A plain Object.Destroy also probably doesn't unspawn a networked object properly. The result object is filled during the check but never written out, so a failed or aborted run leaves no trace.

I'll change the fixture teardown to check for null first, because spawning may have failed before it was assigned. It will then fetch the body, NetworkServer.Destroy it if it exists, and NetworkServer.Destroy the fixture itself. The load handle stays released after that, as its comment requires, so the prefab isn't freed while in use. After restoring state, the finally block sets result.cleanup to true only when gravityScale equals the saved value and DraratixBurstMissile.Pending is null. It then writes the JSON to EvidencePath("spherical_blast_smoke.json") and logs it with the SPHERICAL_BLAST tag. Doing this in finally rather than at the end of the happy path means evidence appears even when an earlier step throws.

For naming, VerifySphericalBlast becomes SphericalBlastSmoke. SpecialMeleeSmokeTest becomes SpecialMeleeSmoke and drops its unused-looking fixtureStart parameter, so every caller needs updating. A test should run the blast check and then confirm three things: the JSON file exists, cleanup is true, and no beetle body or master remains. It should also check that an early failure still produces the file.